The test helpers have two import routines that do almost the same thing. The shared one can only import into a personal geodatabase in a fresh folder. Import tests that need other target types, a chosen root, or new naming keep their own private copy. I want one shared import helper covering all these cases, so the copies cannot drift apart.

Right now the shared helper class exposes ImportMdb(vct). It builds a VCTConvertGeodatabaseHelper, sets RootPath to TestData.NewFolder(), and calls VCTConvertGeodatabse(vct, 0). ImportTests carries a private Import(vct, type, root, newName) with the same body, except it honours a root override and passes false plus newName through. The feature-to-line and export tests call Gdb.ImportMdb. ImportTests calls its own copy. Two near-identical helpers is the whole problem.

I'll fold them into one Gdb.Import with type defaulting to 0, root defaulting to null (falling back to a new folder), and newName defaulting to false. The old ImportMdb call sites then shrink to Gdb.Import(vct) with unchanged behaviour, apart from the extra false, newName arguments now always passed. The ImportTests copy goes away and its calls become Gdb.Import. I'm renaming rather than keeping ImportMdb as an overload, because the type argument makes "Mdb" misleading. Every caller of ImportMdb needs updating. The existing tests, the mdb/gdb/SDE imports and the newName check, are enough to confirm behaviour.